The API client's query-string builder is a private static helper named just `Q`, and it is used across every partial file of `LanverexApiClient`: sales, reports, price lists, payment methods, inventory, suppliers, purchase orders, quotes, layaways, gift cards, products, the POS and e-invoicing. A one-letter name tells a reader nothing at the call site, is hard to search for, and collides in spirit with local variables such as the `q` query parameters. Please give it a descriptive name everywhere, including the comments and doc remarks that refer to it, with no change to any URL the client produces.

Today every endpoint that takes filters builds its URL by appending `Q(...)`, a private static method that takes `params (string Key, object? Val)[]` and returns a string. Its doc comment says it drops null or empty values, escapes the values, and assumes keys are already URL-safe. It formats DateOnly before the general IFormattable case, so dates do not come out as MM/dd/yyyy. The behaviour is fine. The name is the problem. In methods like `GetSalesAsync(SalesQuery q, ...)` and `GetProductsAsync(ProductQuery q, ...)`, the parameter `q` sits right next to a call to `Q`, so the line reads as if the query object were being called. A search for "Q(" also matches far too much.

I'm renaming the method to `QueryString`. That describes what it returns, and it reads naturally both as a prefix, `"/sales" + QueryString(...)`, and inside an interpolation hole, `.../resume{QueryString(...)}`. I considered `BuildQuery`, but "query" is already overloaded here by the `SalesQuery` and `ProductQuery` types, and `QueryString` names the output more exactly. An extension method on string, or a small builder type, would be a bigger change than the problem needs. The helper is private and static, so a plain rename does the job. Because it is private to the partial class, nothing outside `LanverexApiClient` can depend on the name, and no public surface changes.

The work is mechanical, but it covers every partial file: the one that declares the helper, the sales, POS, report, catalogue, inventory and purchasing file, the quotes, layaways and gift-card file, and the display and e-invoicing file. There are probably others I haven't opened yet, and a build will catch any I miss, because an unrenamed `Q(` becomes a compile error. Comments need the same care, because the compiler won't flag them. The remark above `GetSalesAsync` says every SalesQuery field is passed to Q. The `GetProductsAsync` summary explains how Q drops empty filters and sortDesc. The e-invoice status comment notes that a null registerId stays null when passed to Q. I'll reword each of these to use the new name, so the docs don't point at a method that no longer exists.

I have to be careful that no call's arguments move. The keys and values stay exactly as they are: `("caja", registerId)` on the display playlist, the `includeInactive ? true : (bool?)null` trick on payment methods, `onlyWithStock ? "true" : null` on the stock matrix, and `excel ? "xlsx" : "csv"` on the export. Call sites that use interpolation keep the helper inside the braces, and ones that concatenate keep the `+`. The body of the method, including the DateOnly ordering comment, stays as it is.

On edge cases: the lowercase `q` parameters must not be touched by a careless find and replace. I'll rename by symbol, not by text, so `q.From`, `q.Search` and the rest stay intact. Nested generic tuple syntax at the call sites is unaffected.

For tests, any existing URL-shape tests should pass without edits, and that is the real check. If they call the helper through reflection by name, they will need the new name. If there aren't any, I'd want one that pins the summary's own example: ("search", "a b"), ("take", 30) and ("from", null) give "?search=a%20b&take=30". I'd also pin a DateOnly rendering as yyyy-MM-dd, so the rename is proven not to change output.